Converting a position to degrees and decimal minutes, or to degrees, minutes and seconds, can produce impossible values. When the fractional part is close to a whole degree, the minutes show as "60" in the decimal-minutes format. In the seconds format, seconds are always rounded up, so "60" seconds can appear and ordinary values come out one second too high (7.407' shows 25" where 24" is correct). Both formats should round to the nearest displayed unit and never show 60 minutes or 60 seconds. This matters because these strings are what users read and enter on charts.

Both converters take the five-digit decimal fraction of a degree, prefix it with "0" and the separator, parse it, and multiply by 60 to get minutes. The decimal-minutes path then formats with "00.00" and slices the text into whole and hundredth minutes. That format rounds, so a fraction such as 0.99999 gives 59.9994, which formats as "60.00". The minutes string becomes "60", and the comment about the separator at index 2 only holds while minutes stay below 100. The seconds path floors the minutes and then takes the ceiling of the leftover times 60. The ceiling biases every value upward, and any leftover just under a whole minute produces 60 seconds next to an unchanged minute.

I want one rounding step, done on an integer count of the smallest shown unit, and then a split into parts. For decimal minutes, I scale the fraction by 6000 to get hundredths of a minute. For seconds, I scale by 3600 to get whole seconds. Each count is rounded with MidpointRounding.AwayFromZero, so halves go the way people expect rather than to the nearest even number. I clamp the count at 5999 or 3599 respectively and then divide back down. Formatting "00.00" on a value that is already a whole number of hundredths cannot carry into 60. In the seconds path, the seconds are the remainder after flooring the minutes. I keep Convert.ToInt32 there because it rounds to the nearest integer, not truncates. That matters: 3599 / 60 and similar values are not exact in binary, and the remainder times 60 may land just under the integer.

The code suggests another option: carrying the overflow into the degrees. The degrees here are copied straight from decimalDegrees as strings, though. Carrying would mean incrementing them and dealing with the limits at 90 and 180 and with the hemisphere. I clamp instead, so a value within half a unit of the next degree shows as 59.99' or 59' 59". That is off by at most one displayed unit and keeps the degree field untouched. I also update the comments so they describe rounding to hundredths and whole seconds and give the corrected example of 24".

Edge cases I check: a zero fraction gives 00.00 and 00' 00"; 0.5 gives exactly 30.00 and 30' 00"; 0.99999 clamps in both formats; values exactly on a half hundredth or half second round up. Latitude and longitude get identical treatment, so I apply the change to both in each method. The early returns and the degree assignment stay as they are. Callers may have relied on the rounded-up seconds, so anything that compares these strings probably needs a look.

Tests should pin down several cases: 0.12345 gives "07"/"41" in decimal minutes and "07"/"24" in seconds. A fraction near 1 must never give "60" in either field. A fraction that converts to a whole minute must give seconds of "00". A case should also sit exactly on a rounding midpoint.